The read loop in MakeTableUniToUSM94 stores each line from the mapping file in a variable called `text`. That name says nothing about what the value is. Give it a clear name so the parsing of the Unicode and code columns reads plainly. Behaviour must not change.

The loop reads the mapping file with a BufferedReader. It stops when readLine returns null. Otherwise it takes two fixed slices of the current line: characters 0 to 4 become `unicode`, parsed as hex, and characters 8 to 10 become `code`, also parsed as hex. The local holding that line is named `text`, which is vague for a value that is exactly one record of the file. I am renaming it to `line`. The only thing this changes is readability. The break-on-null shape, the substring bounds, the hex radix, and the flag-merge logic that follows all stay as they are.

I am not restructuring the loop into a more idiomatic while-assignment form. That would turn a pure rename into a control-flow edit. The variable is local, so no other code needs updating. I'll still scan the rest of the method for any remaining use of `text` that the rename has to cover. There is no new behaviour to pin down. Any existing check that generated tables are unchanged still applies.